The example program shows one font fallback rule being built and its range end set and read back. It never shows that rule being given to something that takes the rule interface. A fallback rules collection should accept rules the wrapper itself created, through its Add method. Walking the collection by index should return those same objects and then report past-the-end. The example should print this so users can see that passing objects by interface works across the boundary.

At this point the example builds a FontFallBackRule through ctor_000_FontFallBackRule from a string argument. It sets RangeEndIndex to 0x052F and prints the value read back. After that it moves on to the pie chart's split-point collection. Nothing yet takes a rule object as an argument. That leaves the interface-typed parameter of FontFallBackRulesCollection.Add unexercised, even though it is the interesting case, because the marshaller has to resolve a handle to the underlying object behind the interface.

I will make a second rule from a "David" string covering 0x0590–0x05FF, freeing the string argument as the first rule does. Then I create a collection through ctor_000_FontFallBackRulesCollection and add both rules with call_000_Add, wrapping each in Host.ObjArg. I read the items back with btp_SqGetItem until it stops returning 0. I call these entry points through Stdcall function pointers, matching the style the companion test uses. I clear the error state first so that any error printed at the end comes from this block. For each item I compare targets by reference instead of comparing range values. Matching values would not prove the wrapper returned the same instance. I record "the rule added" or "another object" and also print the final status, which I expect to be 2 past the end.

The loop is bounded by the status, so a wrong count shows up in the output instead of hiding. A test should make the same two rules, add them, and assert with Assert.Same that index 0 and 1 return the original targets. It should also assert that getting the item at the count returns 2.